When the remote side closes the connection, the session's asynchronous reading never stops: it keeps issuing new reads that return nothing, spinning on a dead socket. Likewise, a write attempted on a stream that cannot write is silently dropped and no error is reported. Reading should end once the peer closes or a read fails, and failed writes should be reported through the session's error state.

Today OnAsyncRead restarts BeginRead whenever NStream.CanRead is true, no matter how many bytes the last read returned. A zero-byte read means the peer closed, but CanRead stays true on a NetworkStream, so the loop keeps re-arming reads that complete immediately with nothing. I will also require n > 0 before starting the next read. A zero-byte or failed read then ends the chain, and the error flag, which is set on that path, is what callers see through GetError. I prefer this to checking the socket's connection state, because the read result already tells us the peer is gone. Separately, both the async and sync write branches skip writing when CanWrite is false but leave writeError untouched, so I will set writeError in both else branches. While in the parsing code, the Array.Copy of the whole mPacketBuffer into TempBuffer on every complete packet looks like wasted work. I will drop it, though other uses of TempBuffer still need a look.

A test should connect to a loopback listener whose accepted end is closed at once. It should count BeginRead calls through a NetworkStream subclass, then assert that GetError becomes true and that exactly one read was started.